Two problems in the strategy spec apply service. When preflight fails, the error result can still carry repair warnings, even though error results are meant to carry no repair or canonicalization warnings. Also, the debug-report check thinks a message names a weekday whenever it contains "indikator" or similar words. This gives wrong intraday handling. Both the warnings and the weekday detection should be reliable.

In the repair loop, each repair warning goes into `repairWarnings` for the payload and is also added straight to `pre.Warnings`. Canonicalization warnings are handled differently. They are merged into `pre.Warnings` only after preflight passes, and the comment says error results never carry them. Repair warnings enter `pre.Warnings` before that point, so a failing preflight can probably return them in its error result. I'll stop adding them inside the loop. Instead I'll merge `repairWarnings.Concat(canonicalizationWarnings)` at the point where canonicalization warnings are merged today. That gives both kinds one rule and one place. On success each repair warning still appears once, now after preflight's own warnings and before the canonicalization ones. The payload's `repairWarnings` stays the same.

In the debug-report heuristic, `hasWeekdayPhrase` uses `m.Contains` for "mo", "di", "mi", "do" and "fr". Those fragments sit inside ordinary words, so "indikator" alone makes the check true. I'll match only those two-letter abbreviations as whole words, using a regex with `\b` boundaries and `CultureInvariant`. The longer tokens and full day names keep their `Contains` checks. `m` is probably already lowercased before this point, so the pattern stays lowercase. Tests should cover three things. A debug-report request that mentions "indikator" but no day gives no weekday match. A request with a standalone "mo" or "fr" still matches. A failing preflight returns no repair warnings, while a passing one lists each repair warning exactly once.